Pressing Return in the search box of the signals dialog should find the next matching item, as the search button does. At present the dialog's accept button takes the key instead. Return should search and wrap, and the dialog should stay open.

The search box already has a KeyDown handler that calls btSearch_Click on Return. That handler probably never runs, because the form treats Return as a dialog key and hands it to the accept button first, which can close the dialog. The fix in the dialog is a PreviewKeyDown handler that marks Return as an input key, so the key stays with tbSearch. This is not the job of the test helper file. Host.Click only calls PerformClick, which skips the whole key path, so a test that uses it cannot show the bug.

I am adding Host.Press. It builds a WM_KEYDOWN message (0x100) for the control and runs it through PreProcessControlMessage, which is where the form's dialog keys get the first chance. It calls the protected WndProc through reflection only when the message is not already processed. That follows the order the message loop uses, and it needs the control's Handle, so the handle gets created. The search test then presses Return in tbSearch and should pin down two things: the selection wraps to index 0, and the dialog is still visible.